Statistics of the multipolyline kind should get a real chart: one line per percentile over the discrete steps of the horizontal axis, with the slider snapping to the nearest step and showing that step's name. The factory that builds these charts must hand back that chart class.

The factory method checks `statistic` and `config` for null and sets `AlternatingHorizontalLabeling` to true. It then news up a `MultiPolylineChart`, passing the style, providers, services, the statistic, the config and `statistic.MultiPolylineChart` as chart data. The drawing class now lives in `Brirefen.Statistics.Chart.Charts` and derives from `ChartBase<Contract.Model.MultiPolylineChart>`. So the simple name `MultiPolylineChart` is shared by the drawing class and the contract model type. Inside `Brirefen.Statistics.Chart.Factory`, the unqualified name probably resolves to the model or becomes ambiguous, depending on the usings.

I qualify the call as `Charts.MultiPolylineChart`. From inside `Brirefen.Statistics.Chart.Factory`, `Charts` binds through the enclosing namespace. Renaming either type would ripple through the contract and its callers, and an alias would hide the clash less visibly. The argument list and the labeling flag stay the same. A test should build a multipolyline statistic, draw it, and check that data pixels appear and that `UpdateSlider` moves the slider and yields intersection points.